Two local variable names in the Quadri import code are misleading. The loop variable in GetFeatureType is plural although it holds one attribute, and the NDAPI_Point pattern variable reads like "polyline". They should be renamed for readability, with no change in behaviour.

GetFeatureType loops over feature.Attributes, reading each entry into a KeyValuePair<string, string> called attributes. It returns the value of the first entry whose key is "OBJ_TYPE_NAME". The plural name suggests the whole collection, not one pair. In the type switch further down, the NDAPI_Point case binds its pattern variable as pl, which sits next to ls for NDAPI_LineString and reads like a polyline. Both names make the code slightly harder to scan.

I'll rename the loop variable to attribute and the point variable to pt. Both are local to their loop or case arm, so only the uses inside those scopes change. The match on "OBJ_TYPE_NAME", the break, and the calls to ImportNDAPI_Point and ImportNDAPI_LineString stay exactly as they are, apart from the name of the point argument. Nothing outside these two spots is affected. Since behaviour doesn't change, existing tests for feature-type lookup and point import should pass untouched, and no new test is needed.